The shared helper that calls cloud functions and broadcasts the ok or error event has a special case for the ad check wired into it. It decides that a check answering "no more ads today" counts as an error by looking at which ok event it was given. That rule is about the ad check, not about calling the server, and the helper offers no general way for a call to fail because of what its answer says. Keep exactly today's ad behaviour, but have the helper stay generic and let each call decide from its own answer whether it succeeded.

Today `Call` fires the cloud function and counts it as done when the task neither faulted nor was cancelled and `ret` is "ok". Only then does it hand the result to the optional `Action` answer. Afterwards it checks `ok == Server.Event.onCheckAd` and, if so, also requires `watchableAds_` to be `can`. Both `CheckAd` and `PlayAd` pass `AdAnswer`, which stores the cash items and sets `watchableAds_` from `watchable`. So the helper depends on one caller's event and on a field that only that caller's answer sets.

I'll have the answer callback return whether the call succeeded. The answer becomes a `Func<Dictionary<string, object>, bool>` and joins the same short-circuit chain as the `ret` test. It then still runs only when the server said ok, as it does now. `AdAnswer` returns the state it just stored. `CheckAd` compares that state with `can`, and the "no more ads" comment moves there. `PlayAd` runs `AdAnswer` and returns true, so playing an ad still succeeds when the server adds that no further ad is watchable. I could instead pass the failure condition as a separate predicate, but a callback that reads the answer and judges it in one place is simpler. It also avoids reading `watchableAds_` after the fact.

The type change breaks any other caller that passes an `Action` as the answer. Most calls pass none, but I still need to check the rest of the class. A lambda without a return value will no longer compile, so the compiler will point out the ones to fix. The broadcast still carries `value`, so receivers of these events should not need to change.

A test should pin down four cases. A check answered with watchable false broadcasts `errorCheckAd`, and one with watchable true broadcasts `onCheckAd`. A play answered with watchable false still broadcasts `onPlayAd` and leaves `watchableAds_` at `cannot`. An answer whose `ret` is not "ok" broadcasts the error event without running `AdAnswer`, so the stored cash items are not replaced.